City maps that are not square come out wrong. The border-skip checks and the clipping of city objects mix up the row and column counts. On a map whose width differs from its height, cells near the edges are skipped or processed wrongly, and objects near the far edges can be written outside the grid or wrapped into the wrong row. Any map shape should be handled correctly and stay within bounds.

The map is a flat int array indexed as y*cols + x, so x runs over cols and y over rows. In the expansion loop, x = id%cols is compared with rows - 1 and y = id/cols with cols - 1. That is only right when rows equals cols. On a wide map, interior columns are skipped as if they were the border, and the real right or bottom border is not skipped. MapCityObj has the same swap: it clamps xEnd to rows and yEnd to cols. Swapping these back makes x use cols and y use rows everywhere.

The extra edge passes in MapCityObj also need guards. The bottom row is yEnd and the right column is xEnd. Once the clamping is correct, either can equal rows or cols exactly when an object touches the far edge. Writing at y = rows walks off the array, and x = cols wraps into the next row. So I only run the bottom pass when valX < rows and the right pass when valY < cols. The right pass goes up to yEnd inclusive, so it also needs yy < rows. I keep the inclusive corner rather than change how these passes are shaped.

Tests should use a non-square map, with rows and cols different, and check three things. The border cells are excluded on both axes. An object reaching the far edge writes no cell outside the array and does not wrap into the next row. Objects in the interior still mark their expanded ring.